AI traffic cars taken from the pool are created and reset with an all-zero rotation, which is not a valid orientation. Pooled cars should start upright with no rotation, so their heading, lane-angle limits and collisions behave predictably after every spawn and reset.

Right now the pool instantiates each car with `new Quaternion(0f,0f,0f,0f)` and writes the same value back to `transform.rotation` when it resets the pool. A zero quaternion is not a unit rotation, so what Unity does with it is ill-defined. `IACarController` later reads `transform.rotation.eulerAngles.y` and clamps it against 25 and 335, so a degenerate starting rotation can probably skew that check. The intent was clearly "no rotation", which is `Quaternion.identity`. I'll use it in both places, and in the spawner's block instantiation, which has the same pattern. Normalising the zero value some other way would only hide the mistake.

The reset loop also carries a comment saying the controller is re-enabled because it sometimes stays off after a crash. Crash handling no longer sets `enabled = false`, so that explanation is stale and I'll drop it. I'll keep the `enabled = true` call as a cheap guard. Tests should check that a crashed car stays enabled, and that pooled cars come back with identity rotation after a reset.